The FF communication adapter decorators mark their sequence proxy methods with a mix of synchronization types, such as SequenceProxyMethod, NotSynchronized, Suspending, Parallel and ASynchronous. These proxies all run synchronously, so they should be declared the same consistent way across every decorator. That way the framework handles them uniformly.

In this decorator, Sequence_EndOfTransfer_Proxy_69c99764 is tagged with SequenceImplementationFound using SequenceSynchronizationType.SequenceProxyMethod, and it also carries SynchronousExecutionAllowedAttribute. Its sibling decorators use a different value for the same kind of proxy. Some use NotSynchronized, others Suspending, Parallel, ExecuteAsynchronously or ASynchronous. The runtime probably treats these differently, even though every one of these proxies is allowed to run synchronously and does its own work inline. So the declared type doesn't match how the method really behaves.

I'll settle on NotRequired as the single value and change this attribute argument to it. I'll leave the method body and the SynchronousExecutionAllowed attribute alone. The same one-word change has to be made in every FF decorator's CfgReadData, ReadData and EndOfTransfer proxies. I should still check that the enum defines NotRequired and that nothing depends on the old values. A reflection test should check that every method carrying SequenceImplementationFound in these decorators reports NotRequired.